Callers of the iDirector object model keep hitting gaps. The short access calls that take no access type (access level, access status, ready, authenticate, deauthenticate) exist only on protected objects. A protected object's change-password level wrongly reports its ordinary access level. A password cannot be given as plain text. A container cannot be walked by child name or enumerated directly. Values cannot be read as display text. A memory map yields only raw IDs. I want these available on every directory object, so that scripts and tools can browse and authenticate without extra plumbing.

Today `DirObject` has the access-typed calls: `GetAccessLevel(at)`, `ReadyAccess(at)`, `Authenticate(userName, pwd, at)`, `Deauthen(at)` and so on. Only `DirProtectedObject` stores an `AccessType` in its own private `m_access` and offers parameterless wrappers over it. One of those wrappers is simply wrong. `GetChangePasswordLevel()` returns `GetAccessLevel(m_access)`, so a caller asking whether a password may be changed gets the read/write access level instead. There is no typed change-password level anywhere on `DirObject` that the wrapper could call, which is probably how the mistake happened.

I'll move the stored access type down into `DirObject` as a protected `m_access`. It is set by an optional constructor parameter that defaults to `AccessType.Read`, so existing `new DirContainerObject(...)` and similar calls keep compiling. The parameterless wrappers for access level, status, ready, authenticate and deauthen move with it. `DirProtectedObject` then passes its `at` to the base constructor, drops its private field and the duplicated wrappers, and keeps only the password-specific ones. I prefer this to copying the wrappers onto each subclass, since one field and one set of methods can't drift apart again.

For the change-password level I'm adding `GetChangePasswordLevel(at)` to `DirObject` and to the interface. It returns `Denied` when there is no driver object or `Allows(obj, at)` fails. Otherwise it returns `BasedOnHash_SameKey` if any of the `AuthTypes(obj, at)` reports `AllowChangePassword` other than `Denied`, and `Denied` if none does. The fixed wrapper then calls this. One edge needs checking. `auth` is the object cast to `IDrvAuthentication` and may be null, so I have to confirm that `AuthTypes` yields nothing for a non-authenticating object, or the lambda would dereference null. The interface also gains `GetMaxPasswordLength(at)`, `GetMinPasswordLength(at)` and a string-password `Authenticate`. Every implementer must supply these, and the `DirProtectedObject` wrappers already call the length methods.

The text password overload converts through `DirDataConverter.ConvertType(pwd, typeof(byte[]))` and forwards to the byte overload. That reuses the conversion rules the rest of the model uses, instead of a hand-rolled encoding. The doc comment says it takes ASCII bytes, which I should verify against the converter. `StringValue` follows the same idea: byte arrays go through `DirHelper.BinaryToHexString`, and anything else through `Convert.ToString`.

For navigation, `SubObjects` moves from `DirContainerObject` up to `DirObject`, since any object can report child IDs. `DirContainerObject` becomes `IEnumerable<DirObject>` over those children, and gains `GetObject(string name)`. That method matches names with `DirHelper.EqualString`, throws `DirExceptionObjectNotFound` when nothing matches, and wraps the hit as a `DirContainerObject` so the caller can keep descending. That wrapper uses the default Read access, which is acceptable for browsing. `MemoryMapByObjects` resolves memory-map IDs against the device when the owner is a `DirApplicationObject`, and against the owner otherwise, and treats a null map as empty. `MemoryMapper` returns the object itself typed as `IDirMemoryMap`, which relies on `DirObject` implementing that interface.

Tests should pin down several behaviours. A protected object's `GetChangePasswordLevel()` must differ from its access level when change-password is denied but access is allowed. The parameterless calls on a plain object must use Read. The string and byte `Authenticate` calls must agree for the same ASCII password. A missing child name must raise `DirExceptionObjectNotFound`. Enumerating a container must match `SubObjectIDs`. `StringValue` must render byte values as hex. An empty memory map must yield no objects.